Training track blocks can carry coins (kind 1) or a herb (kind 3) as a pickup, but there is no way for a block to hand out metal. A horse's run should be able to collect Metal03 along the way, so that blacksmith ingredients can be gathered in training.

Today the block factory adds a collectible only when kind is 1 or 3. It uses an "Coins" or "Herb" object, sets s_item to "Coins" or "Herb03_icon_off", and sets i_amount to 20. Every other kind gets only the tick and the block with its wrong-anim, so there is nothing to pick up. I am extending the same branch to handle kind 4. That kind uses a "Metal" object and the item "Metal03_icon_off", with the same local position and amount. I am adding to the existing ternaries rather than writing a separate branch, so all pickups still share one placement path. The "Metal" prefab probably still needs checking, as does whatever lays out track blocks and decides when kind 4 appears.

A test should pin this down. After a training run, the profile's s_itemInventory should hold an entry whose third comma field is "Metal03". The poor-run test in the corral will probably need a longer final wait to let the inventory settle. The coin and herb behaviour must stay as it is.